The loop in ReUploadAllOfType that resets each UArtikel before saving it is harder to read than it needs to be. It wraps the field resets in an anonymous delegate that is cast and called right away, and it builds an Artikel that nothing uses. The loop should read as plain statements on the row itself. The reset values, the save and the scheduling behaviour must not change.

Right now each pass through the loop calls uA.ToArtikel() and puts the result in a local ar that is never read. It then casts an anonymous delegate to Action<UArtikel> and invokes it at once on uA. The delegate sets Action to Add, Status to Scheduled, clears Message and SuppressUntil, sets ErrorCount to zero and gives it a new empty ErrorCodes list. It also sets HashArtikel to the nameof-based marker string, LastCheck to the fixed 1988 date and ScheduledReason to reason. After that, unicorn.Save(uA) runs. The delegate captures nothing beyond reason, so it only adds indirection. I can assign the fields straight on uA in the same order and keep the comment, folding its trailing note into it.

Dropping the ToArtikel() call is the one part that needs care. If that conversion has side effects, such as lazy loading or changes to uA, removing it changes behaviour. I'll check ToArtikel before removing the call. A test should run ReUploadAllOfType over a few rows. It should check that each saved row has exactly these reset values and that Save runs once per row.